The state dump the host writes walks the whole scene hierarchy twice whenever the main game is showing: once to collect active UI buttons, and again to count active ground pieces and describe active blue and red enemies. On larger scenes this doubles the cost of every snapshot for no benefit. The report should come from a single traversal, with the same output as today: the same buttons line, the same enemies line with name, position and clip, and the same ground count on the camera line.

Right now the snapshot loops over Engine.Walk() to collect the names of active objects that carry a tk2dUIItem. Then, inside the main branch, it walks the hierarchy again and skips inactive objects. That second walk counts Ground components and builds enemy entries from BlueEnermy and RedEnermy objects. Each entry is the name with "Enermy(Clone)" stripped, then the position, then the clip from tk2dSpriteAnimator. Both walks use the same activeInHierarchy filter, so there is nothing to stop them being one pass.

I will declare grounds and enemies before the single loop, next to buttons. At the top of the loop I skip inactive objects, then test for all three components in turn. The main branch keeps its output lines unchanged and only reads the values the loop already gathered. One alternative is to keep the second walk but nest the button check inside it. That doesn't work, because buttons are reported even when main is false. The shared loop has to run before the branch, and the extra enemy and ground work is wasted when main is false. That work only counts and builds strings, so it stays cheap next to a second full traversal.

One edge case is new behaviour. The enemy work now runs outside the main branch, and the dereference of tk2dSpriteAnimator happens for any active enemy even when the main view isn't up. Before, that could only happen while main was true. If an enemy without an animator can exist, this was already a problem. It probably can't. A test should check that a snapshot taken during gameplay yields the same buttons, enemies, and grounds values as before, and that a non-main snapshot still lists buttons correctly.